Several problems on the action screen. On Mono, when an auto-run show on two screens ends and this screen is shown again, its first-show setup runs a second time while the first run is still going, so the screen choices (for example "Screen 1") are added again. The Options button does nothing; it should open the options screen. The title line of the generated class slide should show the medium's name. The "PDI only" tick box is not kept when the settings are saved.

frmAction_Shown does one-off setup: it sets pnlScreens.Visible from Screen.AllScreens.Length and fills cboImageScreen with "Screen 1" and "Screen 2", whose order has to match optPDIimageScreen. On Mono, Shown is raised again when an auto-run two-screen show ends and showForm shows this screen while the handler is still running, so the items are added twice and the index mapping breaks. A flag would work, but the simplest guard is to detach the handler with RemoveHandler as the handler's first statement, before any setup. Then a second Shown finds no subscriber. Clearing the combo first would hide the duplicates, but the rest of the setup would still run again.

The Options button needs a Click handler. I open the options form through showForm with False, though cmdValidate opens frmValidate through showForm with True. The title line of the class slide builds its text from currMedium() plus the class's nameLit. currMedium is probably now a clsMedium rather than text, so the line should use currMedium.Name. The other places that call currMedium() still need checking. In the save block, every control is copied onto the settings object except chkPDIonly, so PDIonly has to be set there as well. The loading side still needs a look, to be sure it puts the saved value back into the box.

A test should check that showing the form a second time leaves cboImageScreen with exactly two items. It should also save with PDI only ticked and read the value back, and check that the slide's first line starts with the medium's name.